In the parameter info popup, when a vertical scroll bar appears, a signature's text can run underneath the overload navigation strip. The signature is sized against the full popup width, while the strip is placed left of the scroll bar. Signature text should stay clear of the strip.

Right now the layout loop measures each invocable with `invocableWidth = Width - navControlSize.Width`, which uses the control's full `Width` property. `NavControl.SetControlBounds` places the strip at `width - navControlSize.Width`, where the local `width` is the scroll-reduced width. When a scroll bar is visible, `width` is smaller than `Width`. The signature is then allowed to extend past the strip's left edge, by about the scroll bar's width, and overlaps it. The comment there even describes this mismatch.

The fix is to measure the invocable against the same local `width` that positions the strip, so both are laid out against one edge. I could instead move the strip to use `Width`, but that would put it under the scroll bar, so the text side is what should change. I'll also update the comment.

With no scroll bar, `width` probably equals `Width`, so nothing should change there. That still needs a look.

A test should show a scrolled popup with a long signature and check that its preferred width plus the strip width fits within the reduced width.